On Android, pressing the hardware back key often closes or backs out of more than one screen. A single press lasts several frames, and the back action runs on every one of them. One press should trigger exactly one back action. Separately, the looping parallel tween that moves an object toward a target and shrinks it toward 0.1 is driving the wrong tween member and should animate the intended property.

Today, `Update` polls `GamePad.GetState(PlayerIndex.One).Buttons.Back` and calls `onBackKey()` whenever it reads `Pressed`. Android reports its back key as GamePad Back and holds it down across several frames, so one physical press fires `onBackKey` repeatedly and can pop several screens. I want edge detection: keep the previous frame's state in a `lastBack` field and fire only when the state is `Pressed` now and was not last frame. A timer-based debounce would be fragile with frame rate. `lastBack` starts at the enum default. In the XNA-style API that is probably `Released`, so a press on the very first frame still counts. I update `lastBack` every frame, even when `onBackKey` switches screens, so a held key cannot fire again on the next screen. A test should hold Back for several frames and expect exactly one call, then release and press again and expect a second call.

In the looping parallel timeline further down, the second tween targets member type 5 with two values (0.1f, 0.1f). I'm changing it to 3, which is probably the two-component member that matches those values. I still need to check that against the `TweenMemberType` enum and the `_tweenObject` accessor. The other tween, member 1 toward `target.X, target.Y`, stays as it is.